Characters that generate dialogue subscribe to the language-change event but never unsubscribe. Destroyed characters stay referenced, and repeated setup can register the same handler more than once, so dialogue is rebuilt for dead or duplicate listeners whenever the language changes. Each live character should respond exactly once.

Today, in the branch that calls SetDialogues, the character subscribes OnLanguageChanged to LanguageManager.Instance.OnChangeLanguage with +=. Nothing ever removes it. OnDestroy only unregisters from MECharacterManager. So the manager's event keeps a reference to the destroyed character, and a language change probably ends up calling OnLanguageChanged on a dead Unity object. If that setup path runs more than once on the same character, the handler stacks up and dialogue gets rebuilt several times.

I'll unsubscribe just before subscribing. Removing a handler that isn't registered does nothing, so this keeps at most one registration with no bookkeeping flag. In OnDestroy I'll also unsubscribe. That goes behind LanguageManager.HasInstance, because during scene teardown or application quit the singleton may already be gone, and touching Instance there could recreate it or throw. A test should check that re-running setup leaves a single registration, and that a destroyed character no longer gets language-change callbacks.